The daily reward cycle runs one day too long. With a repeat length of 7, the day counter reaches 7 before it wraps, so players see an eighth reward step that has no calendar cell. The cycle should cover exactly DaysToRepeat days, numbered from zero.

Right now Save increments dayNumber and resets it to 0 only when it is strictly greater than DaysToRepeat. With a value of 7, the counter goes 6 → 7 → 0, so it holds DaysToRepeat itself for one claim. The calendar cells are zero-indexed, so 7 is off the end. The comment even documents this as intended, but it is an off-by-one. The fix is to reset once the incremented value is greater than or equal to DaysToRepeat. That keeps dayNumber in the range 0 to DaysToRepeat − 1, and the comment needs rewriting to match.

The scene setup passes DaysToRepeat = 6, probably to work around the extra day. Once the wrap is fixed, that override goes away so the component's default applies. Any code that indexes rewards by dayNumber still needs a look. A test should claim rewards repeatedly with DaysToRepeat = 7 and check the sequence 0…6 → 0, with 7 never stored.